The CCE report card form keeps its own copies of the code that reads a student's tests for the session, places each exam's mark, grade or "Ab" in its column, totals marks per subject, builds the three-term statement table and works out the overall grade. The CBSE report card form does the same work in its own code. Any fix to one copy has to be made twice by hand, and the two forms can drift apart. The CCE form should use the same logic as the CBSE report card. Each form must keep its own grade scale, and its printed output must not change.

Today the CCE form owns four pieces that repeat what frmCBSE_R_Card already does. getStudentTests runs the query on StudentTest, Tests, ExamType and Subject for the given exam types, skipping rows whose Status is set. It names a subject with its test type appended when the type is not 'T'. AddExam finds one exam's row for a subject and writes "Ab" if the student was absent. Otherwise it writes the grade or the mark, and it adds to the running sums when the exam counts. Fill_AcademicPerformance3 builds the FA1/SA1/FA2/SA2/SA3 table with its MaxMarks, MarksObtained, Percentage and GradePoint. OverallGrade sums MaxMarks and MarksObtained over a table. frmCBSE_R_Card's Fill_AcademicPerformance3 and OverallGrade carry nearly the same text, with their own inline query.

The two copies differ in one real way: the grade scale. This form calls getting_GradeAP(fMax, fGot). The report card calls getting_GradeAP(fMax, fGot, false). Both are instance methods, so a shared static helper cannot call either one. I plan to make the helpers on frmCBSE_R_Card internal static and pass the scale in as a Func<float, float, string>. Each form then hands over a lambda around its own getting_GradeAP. I prefer this to a common base class or a shared grade table. The forms already share nothing structurally, and a base class would force a larger change on both. A delegate keeps the single point of difference explicit at the call site.

AddExam today takes a bIsGrade flag. In the shared version, a null grade delegate stands for "write the mark, not a grade". In Fill_AcademicPerformance_TermI I build grade as the lambda when bIsGrade is true and as null otherwise. The method's other uses of bIsGrade, for the FA and SA columns, stay as they are and still call this form's getting_GradeAP. Fill_AcademicPerformance3 and OverallGrade here shrink to one-line calls that pass mStudId, m_iReport and the lambda.

One detail needs a look. This form's query also selects s.SubjectId, and the report card's query does not. I have to check that the shared StudentTests returns every column the TermI code reads from dtTests and from the distinct subject rows it builds. If it does not, the shared query should gain SubjectId, which should not affect the report card. The bCounts rule has to come across unchanged. All five exams count for report 4, the first two for report 1, the first four for report 2, and only SA-III for report 3. Percentage must stay 0 when fMax is 0.

Other edge cases carry over from the existing AddExam. A missing exam row leaves the column empty and adds nothing. A null MaxMarks or MarksObtained counts as 0. An absent student still adds to the sums when the exam counts. A subject name with an apostrophe must stay escaped in the Select filter, or the lookup throws. The report card's summary comment should mention that its helpers now build this form's tables too.

A test should pin down that, for a fixed student and session, the CCE TermI table, the three-term table for each m_iReport from 1 to 4, and the overall grade come out cell for cell as before. It should cover absent rows, missing exams and a quoted subject name. The same comparison should run on frmCBSE_R_Card. That check matters most for the grade columns, where each form must still use its own scale.